The number-to-words routine in SqlDBHelper is hard to read because two of its local variables have misleading names. `digittounderStand` is awkwardly spelled and does not say what it holds. `bitreader` suggests bit manipulation, but it holds the number formed by the last two decimal digits. Anyone maintaining or debugging the conversion has to trace the arithmetic to work out what each one means. I want both variables renamed to describe their roles, with no change at all to the output for any input value.

The routine copies `value` into `digittounderStand`. It takes the ones, tens and hundreds digits by repeated `% 10` and `/ 10`. It then loops while the variable is still positive, filling `digits[k]` with `% 100` chunks. So the variable is simply the part of the value not yet broken down. Later, `bitreader` is set to `digits[1] * 10 + digits[0]` in both branches of the `> 20` test. It then indexes `twentyToNinety` and `oneToNineteen`. Nothing about it involves bits, so the name is the only problem. I will call them `remainingValue` and `lastTwoDigits`, which say what they hold at each point where they are used.

This should be a pure rename and not a wider cleanup. Someone could be tempted to also fold the repeated `digits[1] * 10 + digits[0]` expression into a single assignment before the `if`. They could also replace the three unrolled digit extractions with a loop. Either would touch control flow, and I want no behaviour risk in a change meant only for readability. The declarations stay the same: `int` for the two-digit value, initialised to 0, and `long` for the remainder. Every use inside the while loop and both branches has to switch over together, or it will not compile.

Both names are local to this method, so no other code should need to change, though a quick search for stray references is cheap. A test should pin the output against a spread of inputs. These include values whose last two digits are 0, exactly 20, 21 and 99, plus one large enough to run the `% 100` loop several times. The expected words should match what the routine returns before the rename.